The PC tests and the media tests each copy the same setup and teardown: a temp folder, booting the test screen on it, a list of site players to close afterwards, frame-driver reset, and a Run helper. Both should share one common version so the two cannot drift apart.

Right now PcTests implements IDisposable itself. It builds a "pcs-" folder from Path.GetTempPath and a Guid, creates it, and calls TestScreen.Boot. In Dispose it closes every SitePlayer in players, resets FrameDriver and deletes the folder. It also declares a static Run that wraps FrameDriver.RunUntil with realTime set. MediaTests does nearly the same thing but makes its folder with Directory.CreateTempSubdirectory. The duplication is where drift comes from, and the folder creation already differs between the two classes.

I'm moving all of this into an abstract PlayerScreenTest base class next to TestScreen. It keeps dir and players as protected fields and Run as a protected static, so the test bodies still compile without edits. I'm using an abstract base rather than an xUnit class fixture because xUnit creates a fresh instance for each test, and a fresh folder and player list per test is the isolation these tests rely on. The folder prefix becomes "screen-", and that should not matter. The using directives that MediaTests no longer needs get dropped. PcTests may still need its own, so I still have to check those.